Three small bugs in GameController need fixing. The array dump logger drops any values after the last full row, and with a lineFeed of 0 or less it logs nothing. The main-menu grill flame coroutine can leave flamingGrill set to true when play starts during its wait. The total-minutes-played statistic is rounded up after every game, so the stored total grows faster than real play time. Logs, flags and stats should reflect what actually happened.

The dump loop only calls Debug.Log when ctr reaches lineFeed. A trailing partial row is never logged, and if lineFeed is 0 or less ctr never equals it, so nothing at all is logged. After the loop I flush whatever is left whenever ctr is greater than 0. That covers both cases without changing full-row behaviour. In the grill coroutine, flamingGrill is set before the re-check of CurrentGameMode. If play begins during the wait, the loop exits with the flag stuck at true. Moving the assignment inside the GMMainMenu check fixes this. The other copy of the coroutine's state machine (case 2) needs the same reordering so the two stay consistent.

For minutes played, the code adds the fractional minutes and then applies Mathf.CeilToInt to the running total each game. Each game with a fraction therefore rounds up on top of what was already rounded: 10 plus 1.5 becomes 12. I keep the raw float total and round up only when it is shown. That means HighScoresMenu must apply CeilToInt where it prints SBTotalMinutesPlayed. I should probably check whether anything else reads or saves that field expecting a whole number. Tests should cover:
- a dump of 5 values with lineFeed 2 logs three lines;
- a lineFeed of 0 produces one line;
- leaving the menu during the wait leaves flamingGrill false;
- two 90-second games store 3.0 and display 3.